The test player's Press delivers a button's handler whenever the panel is shown, even if the button itself is hidden. Tests can therefore "tap" buttons the real UI would never let a user reach, such as the end panel's gift button during its cooldown, and still pass. Press should refuse when the named button inside the shown panel is inactive. When it refuses, it should report whether the panel or the button was missing, so tests and scripted runs can assert on the exact reason.

Today Player.Press walks Engine.Objects, finds the first active object named after the panel, sends it the handler message and returns true. If no such panel is shown it returns false. The handler's own button is never consulted. So a test can "press" GetGift while giftButton is inactive and only notice afterwards that nothing changed. The scripted "press" command also says only that the panel is not shown.

I'll have Press return a string instead of a bool: null once pressed, otherwise the name of what is hidden. It first finds the shown panel. If there is none, it returns the panel name. It then looks for an inactive object named after the handler that carries a UIButton and sits somewhere under that panel, and returns the handler name if it finds one. I check ancestry rather than checking any button with that name. Names like PlayButton may exist elsewhere, and some handlers have no button object at all, so those should still fire. Every caller's Assert.True becomes Assert.Null, and the command runner formats "X is not shown" from the returned name.

The check only works if the scene builder names buttons after their handlers. So the end-panel banners need their button names passed in. The prize panel's BtnPre and BtnBehind become containers holding PrizeButton, CloseButton, PlayButton and ShareButton. The EveryPlay buttons get names that don't collide with handlers, probably so that pressing BtnEveryPlay is not blocked by them. Tests should pin down that a second GetGift press during the wait returns "GetGift" and leaves Config.coinNum unchanged. J13 needs a seeded draw and spin prefs so that the ads and rate banners really are shown before they are pressed.